The `PortConnectorType` enum in the program editor now names its two connector columns `Primary` and `Secondary`. The old names, `Input`/`Output` in some places and `Normal`/`Lifetime` in others, are gone. The block layout code that positions port connectors still refers to the old names, so it no longer builds against the enum. Please update it to the new names. Layout must stay exactly as it is today: left-column connectors, right-column connectors, the reserved arrow space for short connections, and the height split all behave as before.

This layout file uses the connector type in two places. First, when sizing, it takes the first connector of the old Input kind from `inputs`. If `IsInputConnectedShortly` says that connector is connected shortly, it reserves `arrowsSpace`, which is the measured cross-arrow width times 1.3. It then does the same for the first connector of the old Output kind, and in that case subtracts `arrowsSpace` from `rightSideWidth`. Second, in the connector placement routine, it counts connectors of each kind into `connectorCountLeft` and `connectorCountRight`. It then walks the connectors and stacks each column downward. The last connector in each column is stretched to `containerRect.Bottom`.

The mapping is one to one. Input was always the left, primary column and becomes `Primary`. Output was the right, secondary column and becomes `Secondary`. Another editor file used `Normal` and `Lifetime` for the same two columns, which is why a single pair of names is wanted. I could keep the old members as aliases on the enum and leave this file alone. That would keep two or three vocabularies for one concept alive, though, which is exactly what this cleanup is meant to end. So I replace the references instead. The other editor files (decorators, the connector hot point, the height calculations) need the same substitution. Whatever else still uses the old member names needs a look too, since it will stop compiling.

Behaviour around the edges should not move. A connector of any other type still falls through the if / else-if pair and gets no placement. The early return when `connectors` is empty stays. `FirstOrDefault` can still hand `IsInputConnectedShortly` a null when a side has no connector of that kind. Only the enum member names change, and nothing in the logic does. The comment about "the first connector of Output type" will use the old wording afterwards, which is probably worth a separate look.

A test should lay out a block with a known mix of primary and secondary connectors and check the following:
- Each connector lands in the correct column.
- The last connector of each column reaches the container bottom.
- A short connection on either side reduces the width by the arrow space, as it does now.